The cache used for "In"-style filter conditions in UltraWinGrid does not notice when a column's data type changes. It reads the type live from the column, so a cache built for an old type still looks valid after the type changes. It should stop counting as valid once the column's type differs from the type it was built for, so stale comparisons are not reused.

Right now InOperatorCache keeps the FilterCondition, and its private DataType property reads filterCondition.Column.DataType on every call. IsValid compares against that property, so the "cached" type is always the column's current type. Any type check inside IsValid therefore compares the live type with itself and can never report the change. The existing comment on DataType claims the opposite, that a type change makes IsValid return false, but with a live read that cannot happen.

The fix is to capture the column's DataType once, in the constructor, in a new field, and have DataType return that field. Then a later change to Column.DataType shows up as a mismatch and the cache is rebuilt. I'll keep the filterCondition field, since other members probably still use it; that needs a check. Both comments need rewording to match the new behaviour. The constructor now dereferences Column, so I should confirm that a null column is never passed in. A test should build the cache, change the column's DataType, and assert that IsValid returns false. It should also confirm that IsValid still returns true when nothing changes.